In the CEDA message converters, the local variable inside CEDAToAtsMsg is named AtsMsg, which is the same as its generic type AtsMsg<object>. That makes the method hard to read and leaves a reader unsure whether a line touches the type or the instance. I want the local to follow normal camelCase naming, with no change in behaviour.

Right now CEDAToAtsMsg calls doMsg, builds the result with AtsMsgHelper.CreateAtsMessage<object>() and stores it in a local called AtsMsg. It then sets Body from the JSON-deserialized YeeStlTaskControl, copies SENDTIME into Header.SendTime, and returns that local. C# allows the local to share the type's name, but it reads badly. A line like AtsMsg.Body = ... looks like static access on the type. The problem is only the name, not the logic.

I'm renaming the local to atsMsg and updating its uses: the Body assignment, the Header.SendTime assignment and the return. A rename is enough. Restructuring the method or moving the shared logic into the base class would go beyond a readability fix. The same naming appears in the SettlementSvr and StoplosslimitSvr converters, so I'm renaming there too to keep them consistent. Behaviour must stay the same, including the null-msg path that returns an empty message, so existing tests should pass and a build is the main check.